The countdown timer display in GamePlayController copies the remaining time into a redundant local `t` before formatting it. This is noise with no purpose. The formatting should read `time` directly, with the explanatory comment kept accurate, and the displayed text and behaviour must stay exactly the same.

Each frame in the countdown branch, the code subtracts Time.deltaTime from `time` and then copies it into a local `t`. From `t` it computes minutes `m`, hours `h` and seconds `s`, and formats them into GameTimerTxt. The copy adds nothing, because `t` is taken after the decrement and is never modified. The comment above it, "The current progress time", only describes the alias. Using `time` in the FloorToInt calls yields identical values. The worked example in the comment should then name `time` rather than `t`, so it still matches the code.

I'm deliberately not changing anything else here. The minutes still don't wrap at 60, the format string stays as it is, and the stop-below-one-second logic stays as it is. Fixing those would change visible output, which this cleanup should not do. A test only needs to confirm the rendered string is unchanged for a few values, e.g. 125.4 still shows "00:2:05".